The draw path in GameSession is hard to follow because many UI components expose their per-frame rendering under single-letter names like A, a and C. Examples are the input controller, credits, account menu, map select, board, quest, economy, shop, HUD, lobby, quests list, sidebar, animation queue, click handler and collision. A reader can't tell which call draws a panel, which draws an overlay or tooltip, and which is a visibility check. The rendering calls for these components need clear, descriptive names, with the same drawing order and on-screen result as today, so the render loop reads as what it does.

Today the frame-drawing code in GameSession calls most UI components through meaningless names. InputController.A(spriteBatch) draws the input layer. credits.A and accountMenu.A take the screen size. mapSelect.A() with no arguments is a visibility test, and mapSelect.A(spriteBatch) draws it. Board.A draws the board and Board.C draws what is probably its hover tooltip after the message and turn-state update. Quest.A and Quest.a draw two layers back to back. Shop.a draws something inside the board block, while Shop.A(spriteBatch) returns a bool that decides whether the chat panel and name input get redrawn on top. An overload on A, and a case difference between A and a, is all that tells these calls apart. That is why the render loop is so hard to review.

The fix is to give each component's members names that say what they do. Plain renders become Draw. The secondary Quest layer becomes DrawOverlay. Board.C becomes DrawTooltip. Shop's two members split into DrawSlotSelection, for the one drawn with the board, and DrawMenu, for the bool-returning one that gates the chat redraw. mapSelect's parameterless check becomes an IsActive property. I'm keeping the shop's bool return as it is, because the comment above that branch depends on it: while the shop reports true, the chat panel and name input are drawn again so they sit above it. Turning it into a separate draw plus a query would change the moment the value is sampled within the frame, and this is meant to be a rename with no behaviour change.

I'm deliberately not renaming everything at once. characterSelect.A, versusPanel.A(), Leaderboard.A, ActionPanel, BannerOverlay, MusicPlayer, EventBanner, AnimationPlayer, CommandBar, HintPanel, OverlayMenu, Sound, ScoreBoard and Hud2 keep their current names in this pass. Pulling them in would widen the change without making the components I'm touching any clearer. The Actions calls already have readable names.

Renaming these members means every other call site has to follow. In the session logic that includes Lobby.A(stage, waveCount, callback, flag), which becomes Open. AnimationQueue.A(building) becomes Open, its parameterless A() becomes an IsOpen property, and B() becomes Close. ClickHandler.A(building) becomes Show. The long modal check in the not-board-ready branch has to switch to the new members too: IsOpen for AnimationQueue, ClickHandler, Collision and Hud3, an IsOpen() method for Economy, IsActive for quests, and IsShowing for Lobby. On the difficulty side, Sidebar.A(callback) becomes Run, Quest.d becomes Open, Quest.c becomes SelectDifficulty, and Quest.A() as a getter becomes GetSelectedDifficulty. The component classes themselves need the matching renames. Any other callers of the old names, outside the files I'm editing, still need a look so nothing is left pointing at a removed member.

There are a few edge cases. Overloads that used to share the name A now split into different names, so each call must go to the right one. Mixing up a Draw with an Open or IsOpen would compile only if the signatures happened to match, so I'll check each by its argument list. The null-conditional calls on Board, Lobby, quests and Sidebar stay null-conditional. The call order inside the draw method stays exactly as it is, because layering depends on it. The Board tooltip is still drawn after UpdateTurnState and before the dragged-item handling, and the shop menu still runs after the menu overlay.

Since nothing should change visibly, a test should pin down behaviour, not names. The modal-open check should return the same result for each component being open. Saving roguelike data should still record the selected difficulty, defaulting to Normal when Quest is null. When the shop menu reports true, the chat panel should still be redrawn above it. A build plus a quick pass through the lobby, shop, map select and quest screens should confirm the draw order is unchanged.